In get_file_icon_by_extension, the local boolean named attribute_flag is misleading. It is true when the input has a non-empty extension, not when some attribute is set. It should be renamed so the code reads plainly, with icon lookup behaviour unchanged.

Right now get_file_icon_by_extension sets attribute_flag to true when Path.GetExtension returns a non-empty string. It then calls get_icon with SHGFI_USEFILEATTRIBUTES and FILE_ATTRIBUTE_NORMAL, and otherwise falls back to get_file_icon_generic. The name reads as though the flag tracks those attribute constants, but it only records whether an extension exists. That is easy to misread, especially since the flag sits right next to the attribute arguments. Calling it has_extension matches the comment above it and the condition that sets it.

This is purely a rename. The condition, the branches and the arguments stay exactly as they are. A name without an extension, an empty name, or one ending in a dot still gets the generic icon. I am making similar naming cleanups elsewhere in the same namespace, such as the dialog result and colour property loops. No test changes are needed beyond confirming it still builds.